Debug key bindings live in a separate keybinds object that `DataManager.Keybinds` creates, apart from the debug command table asset. Lookups and binding should go through the command table in use, so there is one source of truth. A bound command's type should be readable from its name.

Right now `DataManager.Keybinds` is a static readonly `DebugKeybinds` built on its own, while `DebugCommandTable` already holds the shared and local command lists and persists bindings in player prefs under "DebugKeyBind:". I want `Keybinds` to return `DebugCommandTable.Current`, and the table itself to find a key's command and bind a key. Rather than grow the table's main file, I'm making `DebugCommandTable` and `DebugCommand` partial. The lookup and bind methods, plus a parsed command type on the struct, then go in separate files.

Edge cases. Lookup can run before the local list exists, so it has to build it on first use and create the shared list if that is null. A key with no binding should give back an empty command rather than null. A command name that is empty or unknown should parse to None, ignoring case. Callers of the old `DebugKeybinds` probably still need updating. Tests should check lookup of an unbound key, that a key bound with `Bind` is then found, that the pref is written, and that a mixed-case name parses correctly.